The remote-call code names parsed JSON replies with vague or numbered locals such as obj, jo2, data0 and o2, so it is hard to tell what each holds. Give them descriptive names so the reply-handling logic reads clearly, with no change in behaviour.

In this generic helper, the string from HttpHelper.GetUrlContent is parsed into a JObject called obj. The code checks obj under RemoteResultSuccessKey. On success it deserializes the RemoteResultDataKey part into TResult. On failure it reads the error under RemoteResultDataKey and RemoteResultErrorKey, sets errMessage and logs it. The name obj says nothing about the object being the server's { success, data } envelope. The sibling methods have the same problem with jo2, data0 and o2, so I am renaming them together. Here obj becomes reply, which matches the comment describing the expected reply shape. I am not adding a helper to unwrap the envelope, because that would change control flow and this task is about readability only.

Every use of the name has to change together: the success check, the data deserialization and the error lookup. Missing one would break the build, not behaviour. A missing error key still throws into the outer catch as before. Existing tests of success and failure replies should pass unchanged. At most, a test should confirm that a success=false reply still fills errMessage.